Stopping the collector does not reliably stop every machine. When several machines are monitored, Stop, Cancel or Close can miss some workers, and those keep polling and raising events after the stop. Aborted workers also never free their FOCAS library handle, so the control's connection stays open. On the state side, alarms are lost between polls, so ALRM does not report an active alarm. Some series report the wrong execution state, and some lose the program number they read. Stopping should end all polling and release every connection, and the reported states should be correct.

The collector keeps its workers in bws. Each machine's worker is added when it starts and is removed again in bw_RunWorkerCompleted. Retry timers start new workers through a second add site. Close, Cancel and Stop clear Running, sleep 100 ms, then walk bws and call Abort on each worker. The trouble is that Abort ends a worker, and its RunWorkerCompleted then removes it from bws on another thread while Stop is still walking the same list. With many machines the enumeration can throw partway through, and every worker after that point is never aborted and keeps polling. A retry timer adding a worker at the same moment causes the same problem.

My fix is to take one lock on bws around every add, remove and enumeration, including the one in the abort path near the end of the file. I thought about copying the list to an array before iterating it. The copy itself still races with add and remove unless it is locked, so the lock is needed either way and the copy adds nothing. Holding the lock while calling Abort should be fine, because Abort only flags and aborts the thread and does not wait for it. The completion handler just blocks briefly on the lock before its Remove. The 100 ms sleep stays outside the lock, so completions can drain during it. Once Running is false, completions after a stop start nothing new.

The second leak is in the DoWork body. The existing comment admits it: when Abort ends the loop from outside, cnc_freelibhndl is never reached. I am wrapping everything from cnc_sysinfo to the end in a try and moving the free into a finally, which still runs while a ThreadAbortException unwinds. The early return above that point is for the failed-connect case, so there is probably no handle to free there, but I still need to check that. The cancellation flag and the "Connection Closed" line move inside the try, so an abort skips them, which is acceptable.

AbortableBackgroundWorker has a related hazard. workerThread stays set after the work ends, so a late Abort from Stop could hit a pool thread that is now running someone else's work. Clearing the field in a finally and reading it once in Abort handles that.

Three state issues ride along. Clone does not copy Alarm, AlarmText or Kontakt. States only ever holds clones, so ALRM never sees an alarm, and Clone needs those fields. For types without a program-name read, Program is forced to an empty string, which throws away the number already taken from cnc_rdactpt. Writing state.Program ?? "" keeps the empty-not-null guarantee for HandleState. In one of the per-type run tables the codes are paired wrongly. The corrected pairing is 0 Ready, 1 Interrupted, 2 Stopped and 3 Active, with 4 staying Interrupted.

The tests should pin down the following. With about ten machines running against the simulator, Stop must make the event count stop changing. No library handle for those ports may remain afterwards. An alarm file must make ALRM return true. Aborting a finished AbortableBackgroundWorker must not disturb the next work item that runs on its former pool thread.